The arena card HUD has accumulated casts that do nothing. The draft timer code wraps `draft.Remaining` in `(float)` at every use, and the deck header repeats the red/blue team colours inline instead of using the team colour helper the HUD already has. Similar pointless casts sit in other arena files. The noise makes the timer and colour logic harder to read, and it lets the player label's colour drift from the team colour used elsewhere. The HUD should read plainly, with the same behaviour, and use one source for team colours.

Today the deck header builds the "RED PLAYER" / "BLUE PLAYER" label with an inline ternary. It picks one of two hard-coded colours based on `side == 0`. The draft and RNG panel code already calls `Team(offer.Picker)` for the turn text. So the HUD has two places that decide what a team looks like, and they can drift apart. I want the player label to call `Team(side)` too. The label text ternary stays where it is, because it chooses a string, not a colour. Before relying on this I need to confirm that `Team` maps side 0 to the same red and side 1 to the same blue as the literals. Probably it does, since both describe the same teams, but a mismatch would show up as a visible colour shift in the deck tray.

The timer code casts `draft.Remaining` to float in three spots. One is the 20-second bar fraction, one is the red-to-gold blend that starts at 3 seconds and spans 4, and one is the countdown text. `Remaining` is probably already a float. Even if it were an integer type, every expression around it divides by or subtracts a float literal, or passes through `Mathf.Max(0f, …)`. The arithmetic stays in float either way, so the casts change nothing. The one thing I must check is that `Remaining` is not a double. In that case `Mathf.Clamp01` and `Mathf.Max` would no longer accept the argument and the code would fail to compile. Dropping the casts is better than moving a single cast into a local, because the value is read directly and there is no conversion to name.

The same cleanup fits the sibling files. In the lightning system, the `(float)` casts on the deployment delay, radius and stun values come off, and so do the `(double)` casts on small time offsets added to clock times. In the icon cache, coffin registration and card info code, the `(bool)(Object)` double casts become plain `(bool)` on the Unity object. The `((Object)part).name` forms become `part.name`. These keep Unity's destroyed-object check intact, because the implicit bool conversion still runs. They only drop an upcast that was already implied.

Nothing here should change runtime behaviour. A test, or a careful play-through, should pin down three things. The timer bar is still scaled to the 20-second window. The colour is still red at or below 3 seconds and fully gold at 7 seconds and above. The countdown text still rounds up and never shows a negative value. It should also confirm that the RED/BLUE player label renders in the same colours as before.